Dodge chances come out slightly higher than their stated levels. One, two and three dodge points should give exactly 25, 33 and 50 percent chances to avoid damage, so the balance of the levels matches what players are told.

In CharacterScript, the damage path sets dam to 0 when the roll stored in number falls at or below a threshold for the current dodge level: 25 for one point, 33 for two, 50 for three. The roll is probably a zero-based integer out of 100, though I still need to check how number is produced. If it is, the inclusive comparison counts the threshold value itself. That gives 26, 34 and 51 winning values, so every level dodges one percent more often than intended. That off-by-one is the whole problem.

I will make each comparison strictly less-than and keep the thresholds as they are, so each number reads as the percentage it claims to be. The other route would be to lower every threshold by one and keep the inclusive comparison. That works just as well but makes the numbers misleading. A test should force the roll to exactly 25, 33 and 50 at the matching level and expect damage to land, and force one below each and expect a dodge.